Building a RoleInfo from a settings dictionary that has no "ConnectionStringInfo" entry fails with a missing-key exception. This happens, for example, when the role store is not SQL-backed. Such settings should load cleanly, and the connection string info should only be set when the entry is present.

Right now the dictionary constructor of RoleInfo reads dict["ConnectionStringInfo"] unconditionally. It wraps the value in a new ConnectionStringInfo and then sets its Name to "AgsRoleStore". With a plain Dictionary indexer, a missing key throws KeyNotFoundException, so any serialized role settings without that entry cannot be deserialized at all. The user-store info class has the same pattern, so it needs the same fix with its "AgsUserStore" name. I'll guard both with ContainsKey and do the construction and naming only inside that branch. When the key is absent, ConnectionStringInfo is left unassigned by this constructor, probably null. Callers that dereference it still need a look.

Another option is TryGetValue, but ContainsKey keeps the current shape and reads clearly. A key that is present but not a dictionary still falls through the "as" cast into the ConnectionStringInfo constructor, and I am not changing that. Tests should pin down three things: a dictionary without the key constructs without throwing, the other flags such as UseExistingCatalog and AddBuiltInRoles still parse, and a dictionary with the key still gets the "AgsRoleStore" name.